In the polyline offset routine, the counter that tracks how many output points have been written is called `tread`. The name says nothing about its purpose, and that makes an already tricky loop harder to follow. The counter is advanced both by the loop header and inside the sharp-corner branch, and a reader has to work out that it is the output point count. I want the counter renamed so its role is obvious. Behaviour, output points and the final `count` value must not change. This is a readability cleanup only.

The routine walks the input points `pt` with `tt1` starting at -1 and writes offset points into `polypt`. The index for `polypt` is `tread`. It is incremented in the `for` header on every pass. In the sharp-corner branch it is also incremented once by hand between the two corner points, and then the branch hits `continue`, so the header increment runs as well. At the end the routine assigns `tread` to `count` and returns `polypt`, so the counter is really the number of output polygon points. Nothing in the name tells a reader this, and the comments above the loop and inside the sharp-corner branch have to spell it out.

I'll rename it to `polyCount`, which matches the array it indexes and the `count` it feeds. I'm keeping the counting logic exactly as it is: the -1 start, the double advance in the sharp-corner path, and the final assignment. Restructuring the loop, for example by pulling the corner case into a helper or making the increments explicit, would risk shifting indices. A pure rename cannot change behaviour, and this is meant to be a safe cleanup.

Every use has to move together: the declaration, the loop increment, the four assignments and the manual increment in the corner branch, the normal-path assignments after the branch, and `count = ...`. The two comments that mention the counter by name need updating too, otherwise they would point at a variable that no longer exists. A similarly opaque local, `van`, is the 96-based zoom factor in the line-drawing code. I'm renaming it to `zoom96` in the same spirit and keeping its comments consistent with the new name.

The compiler catches any missed reference, because the old name would no longer resolve. A regression test should feed a polyline containing a sharp corner and a plain one. It should assert that the returned points and the resulting `count` are identical before and after the rename, including the extra slot a sharp corner takes.